When a settled bill that carries a derate is opened again to reprint it, the derate is lost. The reprint then shows the derate amount as still owing. A reprint should show the stored derate and nothing left to pay.

In the checkout, the path that loads an existing bill fills PayedListDT and the production rows, builds the display table, merges it and computes the totals. It never takes the derate from the bill row. A fresh NewCheckOut that reads a paid bill through GetPayedBillInfo therefore computes PayAmount without the derate that was saved at settlement, so the derate shows up as an amount still due. I could have the checkout work the derate out again from its rules, but the value stored on the bill is what was actually granted. My plan is to set mDerateValue from mbillRow.DerateValue before CreateDisplayTable and the total calculation. I still need to check how a bill with no derate reads: whether DerateValue can be null there, or whether it is simply zero.

For the test, I'll extend the existing derate test, which already checks 4.20 derate and 75 to pay. I'll clear MealEnvironment.atCashierCounter so that settling resolves this station's counter, the loopback one in db/data.sql, and assert that CashierCounterNo is "01". Then a new checkout reads the bill through GetPayedBillInfo, and the test asserts DerateValue 4.20 and PayAmount 0.